Two test helpers, one that steps frames until the ball reaches a given z and one that writes a saved-time PlayerPrefs line for N minutes ago, live in JobTests. Other test classes such as SceneRuleTests have to reach into JobTests to use them. They should be available from the shared test session instead, so any test can use them directly.

Right now JobTests holds a static FlyTo(Session s, float z). It runs "frames 1" until the ball's z is no longer below the target, the game leaves GameState.Playing, or 3000 iterations pass. JobTests also holds SavedMinutesAgo, which formats DateTime.Now minus the given minutes as "MM/dd/yyyy HH:mm:ss" with the invariant culture, so the result does not depend on the machine's locale. SceneRuleTests calls JobTests.SavedMinutesAgo, which ties one test class to another for no good reason.

Session is the natural home. FlyTo only touches Ball, Game and Run, so it becomes an instance method. SavedMinutesAgo needs no session state, since a session is built from its output, so it stays static on Session. Session needs a System.Globalization using, and JobTests no longer does. Every call site moves to s.FlyTo(...) or Session.SavedMinutesAgo(...). The behaviour must stay identical, including the 3000-frame cap and the exact date format, so the existing offline-earnings and flight tests serve as the check and need no new assertions.